When a revoke ("撤销") fails because the server cannot be reached, the cash plug-in form swallows the error and tells the user nothing. The same happens when an order status update fails, and printing an order that cannot be found just does nothing. The cashier cannot tell whether the action worked. A failed revoke or status update should show a message with the reason, printing a missing order should say so, and the form should be usable again afterwards, with its row context menu enabled. A test should show that revoking with the server unreachable produces the message and re-enables the menu.

The revoke handler asks for confirmation and then does the server work in the background. An exception ends up in an empty catch, and the finally block puts the list back into a usable state. I am giving that catch a MessageBox that starts with "撤销失败：" and includes the exception text, shown through Invoke. I am doing the same for the status-update path, which also reports a failed result's message or a fallback, and I am adding a notice when printing finds no order. The test has to pin down the revoke case. I point ProgramConfig.ServerUrl at an address where nothing listens, click "撤销" again on the already-selected row, and restore the URL in a finally block so later tests are not affected.

The trouble is the Click helper. It answers modal dialogs from a timer and stops that timer as soon as PerformClick returns. The revoke's error box appears only after the background work fails, which is after the click has returned, so no one would answer it and the test would either hang or miss it. I am adding an optional until predicate. Click keeps the timer running and waits on the predicate, probably through the existing WaitFor helper, which I expect to pump messages. It defaults to null, so existing callers behave exactly as before. A fixed sleep would be slow and flaky. Always waiting would not work either, because most clicks have nothing to wait for.

The predicate I use is cmsWater.Enabled. Invoke is synchronous, so the error box blocks the background path until the timer answers it, and only then does the finally block re-enable the menu. By the time the predicate holds, the dialog has been recorded. The expected captions are "撤销订单" for the confirmation and an empty caption for the uncaptioned error box.